When a button group in the Burst GUI scrolls past its first or last button, the reach-bound event reports compass directions (West/North, East/South). The GUI direction type now uses screen-relative names. The event should report Left/Up at the start and Right/Down at the end.

The button group raises mReachBonudEvent when the selection runs past its bounds. At the start edge it passes TDirection.West for a horizontal group and TDirection.North for a vertical one. At the end edge it passes East or South. The choice depends on mButtonDirection compared against TButtonDirection.Horizontal. Since TDirection is moving to Left/Up/Right/Down, these compass members need to map one-for-one: West becomes Left, North becomes Up, East becomes Right, South becomes Down. The branching logic and the null check on the event stay as they are.

I could keep compass aliases in the enum, but that would leave two names for each direction. Renaming is cleaner. Any handler that compares against the old members also needs updating, so I still need to search for other uses of TDirection. A test should pin down that a horizontal group reports Left at its first button and Right past its last, and that a vertical group reports Up and Down.